The help sequence in the menu never finishes. After the first help panel (Movement) is closed, the next panels do not appear and the completion callback never runs. Instead the coroutine spins forever or throws when the alert view is gone. Each panel should wait only while it is open, then advance, and finally signal completion.

In CoShowHelp each of the three help panels (Movement, Attack, Defence) is created through ZGDfiAlertView.CreateAndShowHelp and followed by a wait loop on `_alertView != null || _alertView.isShown`. That condition is backwards. While the view reference is non-null, the loop keeps yielding whether or not isShown is still true, so a view that is hidden but not destroyed traps the coroutine forever. If the reference does become null, the right-hand side is evaluated on a null reference and throws. Either way the later panels never appear and _funcShowHelpComplete is never called.

The intended meaning is "keep waiting while the view exists and is still shown", so I'm changing each of the three loops to use &&. That also short-circuits the null case. A test should check that closing each panel advances to the next one, that a destroyed or null view doesn't throw, and that the completion callback fires once at the end.